When a Grasshopper plug-in throws while loading, the failure is swallowed without a trace. The plug-in quietly doesn't work, and nobody can tell why. The load error should show up in the Rhino command line and in the application log, so users and maintainers can diagnose it.

Right now the base plug-in class catches everything around `LoadPlugIn` with a bare `catch` and an empty body. If a subclass throws, for example because services aren't available yet, the exception disappears. The observer is never cleared, `NotifyPlugInLoaded` never runs, and the user sees nothing. Silent swallowing was probably meant to keep one bad plug-in from breaking Grasshopper's startup. I'll keep that: still catch, never rethrow, but report. I'll catch `Exception ex` and write one line to `Rhino.RhinoApp.WriteLine` naming the concrete type via `GetType().Name` along with the message, so users see it. I'll also send the full exception to the shared logger from `GHGit.Core.Utilities.LoggerFactory`, which needs the `Microsoft.Extensions.Logging` using for `LogError`.

A test should subclass the plug-in so it throws from `LoadPlugIn`, construct it, and then start Grasshopper. It should assert that the command-line output contains the text "FailingPlugIn failed to load: no services".